When a hoist is being configured, the hoist-type dialog is filled with the values from the parameter file, so the technician just confirms what the file says. The technician should instead type the values from the hoist's label. If any value differs from the parameter file, configuration should stop and a message should show the first differing value next to the file's value. This keeps the wrong parameters from being written to a hoist.

Today `ConfirmHoistTypeAsync` fills the dialog's HoistTypeParam, SWLParam, MotorStrapsParam and LiftTypeParam boxes from `_settingsFileHandler` and returns only whether the user pressed confirm. Nothing compares what is on the label with the file. I plan to build a `HoistTypeNomenclature` for the file side and let the dialog return one for the typed values. The comparison belongs on `HoistTypeNomenclature`, because that type already carries `AlternativeThirdMotorStrapsParam`, which lets a .PAR file's motor/straps value differ from the label. Putting it there keeps that rule in one place. The new method, `FirstDifference`, checks fields in a fixed order and returns the typed value and the file value for the first mismatch.

Edge cases matter here. The hoist type should compare without regard to case. A non-numeric SWL or motor/straps entry becomes null, so it must count as a mismatch. For motor/straps, an alternative of -1 means no alternative is set. The controller shows `HoistTypeMismatchMessage` only when the user confirmed, and that resource string still needs to be added. Tests should cover each field mismatching, the alternative straps value being accepted, an empty numeric entry, and a case-only difference in the hoist type.